The HXTip motion driver gets two tip settings wrong. When tip parameters load, the StartSpeed1 attribute overwrites the aspirate start speed, so the dispense start speed never receives its value. Dropping DiTis also ignores the configured drop speed and always moves at a fixed speed. Each tip should honour its own configured values.

In the loader, the StartSpeed attribute feeds AspirateParam.StartSpeed. A comment then says StartSpeed1 "replaces" that value, and the code really does assign StartSpeed1 to AspirateParam.StartSpeed a second time. As a result, the first value is silently discarded and DispenseParam.StartSpeed is never set from the file. I'll send StartSpeed1 to DispenseParam.StartSpeed and delete the misleading comment. A test should load an item that has different StartSpeed and StartSpeed1 values and check that both survive on the aspirate and dispense params. In the drop-DiTi routine, every tip axis is moved with MoveAbsAsync using a hard-coded 100. I'll pass each tip's DropDitiSpeed cast to int instead. If DropDitiSpeed is zero or fractional, the truncation may give a zero or unexpected speed, so the default config values still need a look. A test could check that the speed sent per axis equals the tip's DropDitiSpeed.

HXTip is moving into DriverLibrary, and it no longer exposes some older shortcuts, which is probably why other drivers are being rewritten. Here MotionName's default switches from StaticResource.STR_STRING_NULL to string.Empty. This probably keeps the file from depending on that resource as things move around. Anything that compares MotionName against the old constant should be checked.